System config values read from the Redis cache now come back with extra text after a '|' separator, so callers get the wrong value compared with a database read. Separately, empty-vehicle machine records are saved with a blank Direction instead of the direction the request sends.

The config lookup first checks RedisHelper.Get("sys_config" + code). If the cached string is non-empty, it returns that string unchanged, and only falls back to _sysconfigrepository when the cache misses. The cached entries probably hold the value followed by '|' and more data, so a cache hit returns the whole compound string. A database read returns only the value. I take the part before the first '|' using Split('|')[0]. That also works when there is no separator, because the whole string comes back. The same cache-read pattern sits in several service classes, and each one needs the same fix so they all behave alike. Other places that read this key should still get a look.

In the machine-info setup, Direction is hard-coded to "" while the neighbouring fields are reset. The request already carries VehicleDirection, so I store that value. Tests should check that a cached "A|B" gives "A", that a plain value passes through unchanged, and that Direction equals req.VehicleDirection.